Grid adjustment tests need a created grid on the TenByFive drawing that also carries extra depth markers, such as circles or blocks on the CBoxExcelPnt layer. Today the shared grid helper only opens the bare drawing, so every test would have to copy the open-and-create-grid setup.

Today GridTests.MakeGrid opens the fixed TenByFive drawing text, runs createGrid on it, asserts success and returns the document. TenByFive is a single string ending in </Drawing>, so there is no way to add entities before the grid is made. The new grid adjustment tests need markers placed at chosen distances from node P. Some of them also need a block table entry with a block reference, so the helper has to accept extra drawing content.

The simplest route is an optional string parameter. I splice it in just before the closing </Drawing> tag, the same way the command-line test already builds its file with TenByFive.Replace. Because it defaults to "", the existing callers keep the unchanged drawing and grid, with GridSize 1, 13 x 11 cells and 49 nodes inside. An overload or a second fixture would only repeat the setup. I'll update the doc comment to describe the new argument. The existing grid chain tests should still pass untouched, and the formula theory should show that the extra entities reach the opened document.